The length handling in this packet class is hard to read and review. The constructor and `SetData` use vague locals such as `_l` and `_lminimal`, and the same local means different things at different points. `LengthFlags` is zeroed and then overwritten straight away. A cast on the header mask adds nothing. I want this code, and the matching mask in the sibling packet class, easy to follow, with no change at all to the bytes or header values produced. Padding and capping rules are subtle, and unclear names invite mistakes in later edits.

In the constructor, `_l` starts as the requested length and is capped at 0x5B2 to size `Data`. It is then raised to 20 when the request is shorter, and that value feeds the header length as `_l + 12`. `LengthFlags` is assigned 0 early, then overwritten with the raw `length` at the end, so the first assignment is dead. In `SetData`, `_l` is the incoming array length. It is bumped to 48 only when a new buffer is allocated, and it is compared with `Data.Length` to decide whether to copy. `_lminimal` is the number of bytes actually copied. There, too, `LengthFlags = 0` sits right before the real assignment from `_Data.Length`.

I'll rename to `dataLength`, `bufferLength` and `copyLength` so each value's role is clear. I'll drop the two dead zero assignments and write the mask as `EcatHeader &= 0x1000`. Compound assignment on a ushort accepts that constant, so the cast is noise. The sibling class has the same mask with the same cast, so I'll change it too for consistency. I won't merge the cap and pad steps into one expression, because the split is what lets `Data` be short while the header still counts at least 20 bytes.

Every branch has to keep its exact bounds. These include the greater-than-0x5B2 cap, the less-than-20 pad, the less-than-48 pad, and the case where an oversized and mismatched array skips the copy entirely. A test should pin these down. Constructing with length 1 gives a header length field of 32, the 0x1020 in the comment's example, while `LengthFlags` stays 1. A 10-byte `SetData` gives a 48-byte buffer, a header length of 60 and `LengthFlags` of 10. An array longer than 0x5B2 against a different-sized buffer makes `SetData` return without changing anything.